When a user edits a connection and changes its server or database, the other connections in the same collection that pointed at the old server and database keep the old values. Users have to find and fix each one by hand. We want a way to ask whether other connections share the old server and database, and to move them all to the new ones together.

This controller currently reads and writes map XML and has nothing that looks across a connection collection. So when one connection changes, its siblings on the same server and database are left behind. I plan two public methods. One is a yes/no check, so the UI can decide whether to offer the update. The other applies the update and returns the connections it touched, so the caller can report or refresh them. Both use one private filter so that the offer and the action always agree on which connections count. The filter leaves out the changed connection itself, both by reference and by Id, because the caller may pass a copy. It only matches connections of the same Type, since an identical server and database string can mean something different for another provider. Server and database names are compared ignoring case, because names like these are usually not case-sensitive.

I give each matching connection new StringVariable instances rather than sharing newConn's objects, so that a later edit to one connection cannot change another. I match on oldConn, the state before the edit; the caller has to pass that state and not the already changed connection. A test should check that connections of a different Type, the connection itself, a connection with the same Id, and connections differing only in letter case are each handled as described. It should also check that the returned list is exactly the set of connections that were changed.